The test harness's Describe() summary of a running game currently lists the active buttons, the texts and, while the game GUI is up, the round's objects. It says nothing about which music is playing or at what pitch, and it leaves out the short-lived burst effects. That makes it hard for tests and for someone debugging a round to see audio state or collision effects at a glance. Describe() should also report each music track that is playing, with its pitch when that is not normal, and list any bursts on screen with their positions.

Describe() builds its text in a StringBuilder. It lists the buttons with their sprite names, then the TextMesh texts, then, when the game GUI is shown, the round: the enemies and the Power01Script power-ups with their positions. The harness already keeps the AudioManager in the `audio` field. That manager exposes `musicPlayer` and `GameMusicPlayer`, so the music state is within reach and simply goes unreported. The DestroyAfterTime objects, which I take to be the transient bursts, also go unreported.

I'll add a "music:" section after the buttons. It walks both players and keeps those whose isPlaying is true, printing each clip name and adding "(pitch x.xx)" only when pitch is not 1. I format the pitch with InvariantCulture and "F2" so the output stays the same across locales and tests can match the string exactly. If both players are silent, the section is just "music:" with nothing after it, and that is fine. The clip of a playing source should never be null, so reading clip.name is reasonable, though I should confirm it. Inside the round section I'll list each DestroyAfterTime as ", burst" followed by its position, next to the enemies and power-ups. The summary comment should now mention music.

While I'm here, the public `resolution` field seems unused outside setup. I'll make it a local in the build method, but I need to check that nothing else reads `game.resolution`. The file will probably need System.Linq and System.Globalization if it doesn't already have them. Tests should pin down three things: the music line shows the game music after PlayNow and the menu music at the menu, a non-1 pitch appears with two decimals, and a burst entry shows up after a collision and disappears once it is destroyed.